The sensor manager only starts working when something explicitly initializes it, so a scene preset cannot simply drop one in at startup. When no manager exists, sensor registration logs the scene and then carries on anyway. Controller detection also misses activity from some gamepads.

Right now the manager only initializes when something calls Initialize; there is no hook on entering the tree. I want a preset setup node that adds a SensorManager as a child at game start and lets it bring itself up. So I give the manager a _Ready that calls Initialize when initializeOnReady is set. Keeping this behind a flag rather than always initializing on ready should leave existing callers that already call Initialize by hand untouched. I still need to check whether a manager can end up initialized twice when the flag is on and code also calls Initialize.

isControllerLastActive compares lastActiveDevice against the single gamePadDevice. Any other GamePadDevice instance reads as "not a controller", so I switch it to a type check. The registration path handles a null result from Unique<SensorManager>.Get() by logging every scene node, then falls through to the sensors loop, which probably uses the null manager. I make it return after logging and update the comment to match. Tests should cover three things: a manager added at runtime initializes once; input from any gamepad device reports controller-last-active; registering sensors with no manager present logs and returns without an exception.